The option check-box and key-down handlers in this form have names that say nothing about what they do, such as OnGroup1Option2Click, OnGroup3Option1Click, OnTopCheckKeyDown and OnBottomCheckKeyDown. The regions around them carry misleading titles like "Results Viewer events" and "ByteView Menu Listeners". Anyone maintaining the form has to open each handler to learn which check box it drives. I want each handler named after the control or option it serves, and each region titled after what it contains. Behaviour must stay exactly as it is.

Each option group here is a set of three check boxes that behave as one radio set. A click handler checks its own box and clears the other two. The first group holds ContainsTextCheckBox, ExactMatchCheckBox and RegexCheckBox. Another holds DecimalCheckBox, HexCheckBox and BinaryCheckBox, and its Decimal and Hex handlers call ConvertDWordBase after switching. A third holds SmallTextCheckBox, MediumTextCheckBox and LargeTextCheckBox, and the last holds ListDecimalCheckBox, ListHexCheckBox and ListBinaryCheckBox. The handlers are named by group number and option position, and Group4 even appears in the file before Group3. Nothing in a name says which control it belongs to. OnTopCheckKeyDown calls HandleArrowNavigation with WholeRegistryCheckBox and SearchKeysCheckBox. OnBottomCheckKeyDown branches on BinaryCheckBox.Visible. Neither name explains which input it serves.

The cause is naming only; the logic is fine. The region titles make it worse. "Results Viewer events" wraps search-screen key handling, and "ByteView Menu Listeners" wraps the option check boxes. The rest of the project shows the same problem. Fields like SelectAllMenuItem and FindMenuItem actually hold the Undo and Redo items, and EnableSearchControls really toggles undo availability. Those are being renamed alongside this file, so the handlers here should follow the same rule: name the thing by what it is.

I will give each handler a descriptive name: OnContainsTextClick, OnExactMatchClick, OnRegexClick, OnDecimalClick, OnHexClick, OnBinaryClick, the three text-size handlers, and the three List handlers. The key handlers become OnSearchTextKeyDown and OnNameTextKeyDown. The regions become "Search screen events" and "Option check boxes". The code suggests an alternative: collapse each trio into one handler that uses the sender to decide which box to check. That would cut repetition, but it changes control flow and makes the Decimal and Hex calls to ConvertDWordBase conditional on the sender. I want the bodies left untouched so the change is mechanical and easy to review. A shared radio-group helper can come later on its own.

The main risk is the wiring. These methods are subscribed to control events somewhere, probably in the designer-generated initialisation. Every `+=` or delegate construction that names an old method must be updated. The compiler catches any subscription I miss, because the old names will no longer exist. I should still check whether any handler is hooked up by string or reflection, where a miss would only show at run time as a check box that does nothing. I also need to confirm that no other partial class file calls these handlers directly.

Other files change with this one. The menu-building code and the undo/redo enabling routines take the new field and method names, such as KeysUndoMenuItem, UndoEnabled and EnableUndoItems. The designer file or wherever these click and key handlers are attached must use the new names. None of this should alter which menu items exist or when they are enabled.

A test should pin down that behaviour is unchanged. Clicking each box in every trio should leave exactly that box checked and the other two cleared. Switching between Decimal and Hex should still re-run the DWORD base conversion. Arrow navigation from the search input should still move between WholeRegistryCheckBox and SearchKeysCheckBox. The key handler for the name input should still take the BinaryCheckBox.Visible branch when that box is shown. A clean build is the first gate, because it proves every reference to the old names is gone.